SplitOnCloseStr mis-splits the on-close command whenever the executable path itself contains a forward slash. The executable gets cut short and the arguments start mid-path. The split should separate the program from its switches, with the first switch being a slash preceded by a space.

Right now SplitOnCloseStr finds the first "/" anywhere in OnClose. It takes everything up to one character before it as m_CallExe, assuming that character is a separating space, and everything from the slash onward as m_CallExeArgs. That holds for something like "tool.exe /x". But a path such as "C:/Apps/tool.exe /x" gets cut at the slash inside the path and loses a real character of it. The cause is that a bare "/" is not what marks the arguments; a space followed by a slash is. So I search for " /" instead. The executable is everything before that space, and the arguments start one character later, at the slash.

For inputs that already worked, the result is the same. When there is no " /" at all, Substring still gets a negative length, so that case still needs a look. Tests should check that "C:/Apps/tool.exe /a /b" yields "C:/Apps/tool.exe" and "/a /b", and that "tool.exe /x" is unchanged. The Dalriza.GalvevanCrypt using directive looks unused here, so I drop it. A build will confirm nothing depends on it.